The window code still imports the old ELTEZO.Properties and BRIDATIACore namespaces, even though the app's own resources now live under ZENVOFEN.Properties and the shared library is MAMPCore. The code should reference the current names so the project builds and picks up the right resources.

This window file pulls Properties from ELTEZO and its model and utility types from BRIDATIACore.Model and BRIDATIACore.Utility. The CommonResources alias also points at ELTEZO.Properties.Resources. The file's own namespace is already ZENVOFEN.Windows, and the rest of the solution is moving to ZENVOFEN.Properties and MAMPCore. With that move, these usings would no longer resolve, and the resource lookups would target the wrong assembly. I only need to repoint the usings and the alias. The System aliases for Application, MessageBox and Button stay as they are, because they settle the WPF versus WinForms clash.

I keep the CommonResources alias rather than changing call sites, so the body of the file stays as it is. Other files are being updated the same way, including fully qualified references and GetBaseMampPath. I still need to check this file's body for any fully qualified BRIDATIACore or ELTEZO references. A clean build is the real test, along with confirming that localized strings still load.